The remote-maintenance launcher still tries to find and start RemoteMente.exe next to the executable. That tool is an outside program that does not exist in this codebase, so the launch attempt serves no purpose. It should start nothing and always report failure.

Right now RemoteMenteRun returns false when enabled is false. Otherwise it builds a path from AppDomain.CurrentDomain.BaseDirectory and the RemoteMenteFile constant. If that file exists, it calls Process.Start with the given window style and returns true. Any exception also gives false. The tool is not part of this tree and nothing here builds or ships it. So the file lookup and the process start are dead machinery, and they would launch whatever executable happens to sit under that name. I'd rather the class state plainly that no tool runs here. The method then simply returns false for every input.

I keep the method signature, including the unused enabled and style parameters, so callers compile unchanged. I drop the RemoteMenteFile constant along with the System and System.IO usings, which become unused. Before dropping the constant I still need to search for any other references to it. Callers that branch on a true result probably still need a look, since that path becomes unreachable. A test should pin down that the method returns false for both values of enabled and starts no process.